The percent-scaling form with the two distance fields (Distanz A and Distanz B) no longer builds against the current sgControls library. Its designer setup still uses enum values that sgControls does not define under those names: Format.Text, Indent.Level0, Indent.Level1, MeasValueStatusSymbol.NONE and ErrorType.NONE. The form needs to compile again and look and behave as it did before: same layout, same text fields, labels and note, with no status symbol shown. It should also use the same names as the other runtime GUI forms, which are being brought in line with the library's enums.

InitializeComponent builds two sgTextBox controls (sgTextBoxDistanzA at 16,104 and sgTextBoxDistanzB at 16,136), two sgLabel controls holding "(entspricht 100%)" and "(entspricht 0%)", and a note control, sgNotePercent. Each one sets enum-typed properties through fully qualified names from ZALVAREN.EddDtmSuite.sgControls. The text boxes use Format.Text, Indent.Level1 and MeasValueStatusSymbol.NONE. The labels and the note use Indent.Level0, and the note also sets ErrorType.NONE.

Those member names belong to older, ad-hoc spellings. The other forms in this namespace show the same problem with different spellings for the same concepts, such as None, NoValue and NoStatus for the status symbol, Small, Simple and Indent_8 for the indent, and INFO, STRING and OnlyFloat for the format. Those forms are moving to one set: MeasValueStatusSymbol.NoSymbol, Indent.Normal or Indent.Left, Format.String or Format.Float, and State.Normal. This file has to use the same vocabulary, or it will not compile against the library.

I could add aliases to the sgControls enums so every old spelling keeps working. I'd rather not. It would make the enums carry several names for one value, which is the mess that caused the drift in the first place. It would also make the Windows Forms designer write out whichever alias it resolves first. Changing the references in the designer code keeps the library clean and keeps this form consistent with its siblings.

The mapping needs care because the old names encode intent. Level1 on the input text boxes means the normal indented edit position, so it becomes Indent.Normal, which matches how the other forms indent their text boxes. Level0 on the labels and the note means flush, so it becomes Indent.Left, which is what the sibling form uses for its sgLabelDistanzA. Format.Text maps to Format.String, the plain-text format the other forms now use. NONE becomes NoSymbol for the status symbol. For ErrorType the canonical spelling is probably None, but I still need to check that against the enum definition.

Some settings stay exactly as they are: EditSize.Small, FormatInfo ((byte)(0)), Readonly false, and every location, size and label string. EditSize.Small probably still exists in the library, but I'll confirm that while I'm in the enum definitions. I only want to touch names that actually fail to resolve. This file isn't the only caller. The other designer files still need the same renames, and so does any hand-written code that compares against the old names, such as handlers checking Indent or ErrorType. A search for the old member names across the project will show what's left. One of the other files also changes a using of DtmContext to a using static, so that part of the build should be rechecked once everything resolves.

As for verification, the first check is that the project compiles with no references to Format.Text, Indent.Level0/Level1 or the NONE members remaining. Beyond that, a test should construct the form and assert the configured values after InitializeComponent. Both distance text boxes should have Format.String, Indent.Normal and MeasValueStatus NoSymbol. Both labels and the note should have Indent.Left. The note should have ErrorTypes None. Opening the form in the designer should not rewrite these values.